Across the custom data-access code, many query methods store a DAL call's result in a local variable only to return it on the next line. The temporaries add noise and are named inconsistently (result, list, rtnObj, _List). I want these methods to return the query result directly. The goal is leaner, uniform code with no change in behaviour.

In this file, the item group stock lookup and the item group import lookup both build an SQL string and call ObjIGenericFrameDAL.GetDistinctFieldsFromEachTableQuery with 0, 0 paging and null as the last argument. Each stores the outcome in `var result` and returns it on the next line. Nothing reads the variable in between, so it adds no logging, no null check and no transformation. Returning the call expression directly is equivalent, and the try/catch around it still catches anything the call throws. The same pattern shows up across the custom code, some of it with explicit List<T> declarations and some with var, so I'm folding them all the same way rather than fixing one place.

I'll keep the arguments, the SQL building and the comments exactly as they are, including the note about the 0, 0 paging. Since the return type is unchanged, callers need no edits. No new test is really needed: the existing tests for these lookups should return identical rows, and a compile check confirms the types still line up.